In this card's destroy-on-yes branch, the coroutine returned by GameController.DestroyCard is held in a variable whose name says it adds a status effect. That misleads anyone reading or debugging the card. The name should describe what the call actually does: destroy this card.

When the player answers yes, the code does three things. It registers AddSuggestionStatusEffect as a before-destroy action and keeps the handle in `action`. It then creates the DestroyCard coroutine for this Card and runs it through the usual UseUnityCoroutines / ExhaustCoroutine split. Finally it removes the before-destroy action. The coroutine is stored as `addedStatusEffect`, but the status effect is actually added by the hooked action during destruction. The variable only holds the destroy call, so I am renaming it to `destroyThisCard` everywhere it is used in that block. This is the same kind of readability cleanup as the other files, which drop redundant `(TurnTakerController)DecisionMaker` casts.

Behaviour stays the same. The DestroyCard arguments, the add/remove pairing of the before-destroy action, and the coroutine handling are all left as they are. No test needs to change, but a test that checks the card is destroyed and the suggestion status effect is applied would confirm the rename did nothing else.